The DI1210 device class has the capability flags (StandaloneSupported, EthernetSupported, RecordOnPUSupported) and the trigger settings (Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope, Units, PossibleHysteresisValues) as ordinary public properties. They are not tied to the IDevice and ITrigger contracts, so code that works through those interfaces cannot reach them on a DI1210. DI1210 should satisfy those interface members the same way the other device classes (DI2104, DI2108) do. Generic device and trigger code can then treat it like any other unit. Its existing behaviour and public surface should stay as they are.

Today DI1210 exposes each of these properties with a name and type that match the interface members. VB.NET does not bind interface members by name, though. A class property only fulfils an interface member when it says so explicitly. As it stands, IDevice.StandaloneSupported, IDevice.EthernetSupported, IDevice.RecordOnPUSupported and the ITrigger members are probably either unimplemented (a compile error if the class lists those interfaces) or unreachable through an interface reference. That is the gap. The sibling device classes are getting the same treatment, so I want DI1210 to line up with them.

The simplest fix is to attach the interface binding to the existing properties. I could instead write separate private interface members that forward to the public ones. That would double the surface and add indirection with no gain, because names, types and mutability already match. Binding in place keeps the properties public, so any code that calls them directly on a DI1210 keeps compiling. None of the getter or setter bodies need to change.

A few details need care. The types must match the interface exactly: Enabled, ChannelNumber, ChannelIndex and Slope are Integer; HysteresisValue and Level are Double; ReArm is Boolean; Units is String. PossibleHysteresisValues is a ReadOnly List(Of Double), so the ITrigger declaration has to be read-only with the same type, or the binding fails. I qualify the trigger interface as Trigger.ITrigger and the device one as IDevice. The other classes spell these differently (Pribero.Trigger.ITrigger, or a fully qualified WindowsApplication1 path), so I should confirm these short names resolve from where DI1210 sits. I also need to check that the class header actually lists both interfaces. The trigger property between Level and ReArm in this file is not part of this work, and I should check whether ITrigger expects it too.

Behaviour through the interface will be identical to direct access. StandaloneSupported and RecordOnPUSupported still parse HardwareRev as hex with Val and compare it with >= against their thresholds. Reading HardwareRev may still query the device. EthernetSupported still asks a USB connection with "info E" on every read. Callers iterating over IDevice collections should know these reads can hit the hardware. That was already true, but it becomes easier to trigger from generic code.

For tests, the main check is that the project compiles with DI1210 assigned to IDevice and ITrigger variables. Beyond that, the trigger properties are plain field-backed. Setting Level, Slope, Units and the others through an ITrigger reference and reading them back through the DI1210 reference, and the reverse, pins the binding. PossibleHysteresisValues should return the same list instance either way. The supported flags should give the same answer through IDevice as directly. That probably needs a connected unit or a stubbed connection, since reading them can query the device.